The helper that positions the menu panel has a name, setToolPanelLocation2, that suggests it is just a second copy of the tool-panel helper. It actually anchors the menu panel bottom-left. Give it a name that says it places the menu panel, so readers of the layout code are not misled. Behaviour should not change.

Right now setToolPanelLocation2 takes a ToolPanel and applies the same rule as setToolPanelLocation, except that it anchors bottom-left at x = 2 with no landscape offset. Its doc comment gives the example of a 50x82 menu panel on a 268-high client landing at y = 184. It is called only with pnlMenu: from the two layout routines, each of which first places pnlFileTools, pnlFormatTools and pnlEditorTools, and from the code that makes pnlMenu visible, reparents it to pnlEditor when needed and brings it to the front. The "2" suffix tells a reader nothing and hides the fact that this is the menu anchor. Renaming it to setMenuPanelLocation matches the only thing it is used for.

I am keeping the signature and the body as they are, and only renaming the method and its three call sites. That way layout behaviour stays identical. I considered folding it into setToolPanelLocation with a parameter, but that would change code paths, which goes beyond a naming fix. Because the method is private, the compiler will catch any call site I miss. Existing layout tests should still pass unchanged, including the y = 184 case from the comment.